Several identifiers in the main document view model and its neighbouring view models are misspelled. Examples are the ruler toggle and property "VisibileRuler", a private helper "getExtenstionByFileType" and a "miliseconds" parameter. Related view models have "Formating", "Colunms", "Pictute", "Draging" and "Tickness". These names are awkward to search for, they get copied into new code, and XAML bindings that refer to them repeat the typos. Please correct the spellings throughout. Ruler toggling, the stored ShowRuler setting, file-format detection and the long-operation test hook must behave exactly as they do today.

The ruler state in this view model lives in a nullable backing field, `_visibileRuler`. On first read of `VisibileRuler`, the field is filled lazily from `applicationSettingsRepository.Read<IApplicationSettings>().ShowRuler`. The setter acts only when the field has no value yet or the new value differs. It then stores the value, raises PropertyChanged for "VisibileRuler" and for "RulerVisibility", and calls `ReadWriteAtomic` to write `ShowRuler` only if the stored setting differs. The `SetVisibileRuler` command inverts the property, and `RulerVisibility` returns `Visibility.Collapsed` when the ruler is off. Besides the ruler, the private `getExtenstionByFileType` maps a detected `Format` to the reported extension, and `RunLongOperation` takes an optional `miliseconds` argument that defaults to 10000. Half of it goes to `_overrideMaxTaskExecutionDelay`, and all of it goes to `setNextOperationSleepTime`.

The problem is only spelling, but it matters because `VisibileRuler` and `SetVisibileRuler` are public and are almost certainly bound from XAML by name. Every misspelling there is copied into markup. The neighbouring view models have the same issue: `ApplyRowBandingFormating`, `MaxNumColunms`, `IsPictuteSelected`, `IsInInsertShapeByDraging`, the `cursorCellBox…MargintTw` locals, and the `InsertShapesManager` helpers `shapeStrokeTickness` and `AllowFlipWhileCreateGrag`. I want all of these fixed together so the codebase settles on one spelling.

I'm renaming in place and not leaving the old names as obsolete aliases. Bindings resolved through reflection would keep working against an alias, but the typo would stay in the markup forever. The catch is that a XAML binding path to a renamed property doesn't fail the build. It just fails quietly at runtime. So I need to search every XAML file and style for `VisibileRuler`, `SetVisibileRuler`, `MaxNumColunms`, `IsPictuteSelected`, `IsInInsertShapeByDraging` and the banding properties, and update each one. C# callers of the `InsertShapesManager` methods and of the renamed properties will fail to compile, so the compiler finds those for me.

The string in `NotifyPropertyChanged` has to change along with the property name. If I rename the property but leave "VisibileRuler" in the notification, the ruler toggle stops updating the checkbox state without any error. The table-style view model already uses `nameof` for its notifications, which keeps name and string in step. Here I keep the literal to stay minimal, and I make sure it matches the new name exactly, as with `MaxNumColumns`. "RulerVisibility" is unchanged. The persisted setting is still called `ShowRuler`, so existing user settings load as before and no migration is needed.

Some edge cases need a check. `miliseconds` is an optional parameter, so any caller that passes it by name would break. Since `RunLongOperation` is private, only this file's test-hook commands can call it, and I'll check them. `getExtenstionByFileType` is private too, so only its one call site in the format-detection path changes. Engine-side identifiers such as `TblLookProperty.DO_NOT_APPLY_COLUMN_BANDING_FORMATING` belong to the engine, so I leave them as they are. I also need to confirm that `MaxNumColumns` still takes part in both equality and `GetHashCode` of the columns view model after the rename.

A test should pin down the ruler behaviour by name. Executing `SetVisibleRuler` flips `VisibleRuler`. It raises PropertyChanged with the exact names "VisibleRuler" and "RulerVisibility". `RulerVisibility` becomes `Collapsed` when the ruler is off. `ShowRuler` is written only when the new value differs from the stored one. Setting the same value twice should raise nothing. Beyond that, opening the ruler, columns, picture and insert-shape UI with binding-error tracing turned on should show no unresolved paths.